The protected helper methods that raise this component's events (raise_OnAddressStateChange, raise_OnBusy, raise_OnDTMF, raise_OnWaveOutBuffer and the rest) name their two parameters i1 and i2. Those names say nothing about what is passed. They also show up in IntelliSense, in generated documentation, and in any subclass that calls or reads these helpers. Please give every helper in this region the usual .NET event-raising parameter names, a sender and an event-args value. Event behaviour, signatures' types and dispatch order must stay exactly as they are today.

Every raise_ helper in this region has the same shape. It takes an object and a specific args type, checks whether the matching event field is non-null, and if so invokes it with the two values unchanged. The parameters are called i1 and i2 throughout. That tells a reader of a subclass or of the tooltip nothing about which argument is the source and which is the payload. The args types vary: some helpers take a dedicated type such as OnCallStateChangeArgs, while several (OnHold, OnIdle, OnNewCall, OnSilence and others) share OnReferCallArgs, and OnEndCall and the line dynamic events share OnReferLineArgs. So the parameter name is the only consistent cue, and right now it is meaningless.

My fix is to rename the first parameter Sender and the second e in every helper, and to pass them straight through to the event under the new names. I keep the capitalised Sender because it is probably what the event delegate signatures in this project use. That still needs a quick check, so that the helper and the handler read the same. I do not touch the types, the access modifier, the null check or the invocation itself. Each method's compiled behaviour therefore stays identical, and only metadata names and readability change.

I do not restructure the helpers into a generic or shared raise method, even though their bodies are near-identical. Each event has its own delegate type, and a generic helper would change what subclasses see and call. That is a larger API decision than a naming cleanup. The summary comment above the block also describes a null-check race that copying the field into a local would avoid. That is a real behavioural point and deserves its own look rather than being folded silently into a rename. The per-method comments on OnDebug, OnError, OnEndCall and the wave buffer helpers describe behaviour that does not change, so they stay accurate.

The one compatibility risk is C# named arguments. The helpers are protected, so any derived class that calls, for example, raise_OnError(i1: this, i2: args) would stop compiling. I still need to search the project and any known subclasses for calls that use i1: or i2: by name. Positional callers are unaffected. Another thing to confirm is that no member named Sender or e in this class is referenced inside these bodies. The bodies only use the parameters, so shadowing a member would not change meaning here.

The rename has to be complete across the region, from raise_OnAddressStateChange through raise_OnWaveOutBuffer. If it is not, the class ends up with a mix of conventions, which is worse than either. No other code file should need to change unless the named-argument search turns something up.

For tests, the useful checks are behavioural equivalence plus the metadata itself. With no handler attached, each helper should return without throwing. With a handler attached, the handler should receive the very same sender and args instances that were passed in. A reflection check that each raise_ method's parameters are named Sender and e would pin the naming so it does not drift back. A build of any dependent subclass confirms that no named-argument call sites were missed.